The mission controller needs access to more of the mission scene than it has now. It has no handle on the general-purpose factory, no state for a mission cannon, and no reference to the effect camera. Without these, mission gameplay cannot build cannon-related objects or route effects through that camera.

Right now MissionManageController grabs the chara, popup and effect factories and the CharacterGameDataController by name in Awake. Its scene references are public GameObject fields such as charaMedalMeter, boostBtn and missionUI. I need the generic CommonFactory, a MissionCannonModel that holds cannon state, and the EffectCamera object. I'll find CommonFactory in Awake the same way as the other factories, store it in a public cf field, and create cModel with its field initializer so it is never null.

The effect camera should be a public GameObject named effectCamera. SceneManageController's AddController fills public GameObject fields that are still null by looking up their names in scenePaths, and "effectCamera" maps to "EffectCamera". So I should not look it up myself. The field name must match the key exactly, or the field stays null. AddController uses FindChild(...).gameObject, so a mission scene without an EffectCamera child would probably throw there. A test should load the mission scene and check that effectCamera, cf and cModel are all set.